Two test classes each keep their own private copy of the same blank-texture helper, and a new gameplay test class needs the same thing to open level one's start screen. Every test that opens a menu itself should get placeholder menu textures from one shared place, so the copies cannot drift apart.

Today ScreenFrameworkTests and the level/game-over test class each define a static BlankTextures(GameHarness) helper. It builds one 1×1 Texture2D on game.Game.GraphicsDevice and repeats it 35 times, since the menu and start screens index into a texture array. The new GameplayTests needs the same array to build a LevelOneStartScreen. Adding a third copy, or making the others reach into one test class's static, would be awkward. Everything needed (the Game and its GraphicsDevice) already lives on GameHarness, so an instance method there is the natural home. The namespace for Texture2D has to be imported in the harness file.

The length stays 35 and a single texture is shared across all slots, exactly as before, so no screen's behaviour changes. Callers switch from BlankTextures(game) to game.BlankTextures(), and both old copies go. The existing menu and start-screen tests, unchanged in what they check, pin down that the shared helper still feeds those screens correctly.